The connection-type enum uses generic member names such as Modem, SipAccount, WithoutCall, Direct, GPRS and ASEV, and several device panels share them. Reading a stored type, you cannot tell which device family it belongs to. The member ASEV even means a modem with the ASEV adapter, while ConnectionAseV means the ASEV device itself. Every type should name its device and channel plainly, and each panel should save only its own types.

The ASSV panel also has a bug. It reads the CSD/GPRS mode when it loads, but it never writes the mode back, so changing the mode does not persist.

The ASSV panel decides its connection type in two places. On load, it switches on Props.Type to pick a radio: modem, SIP account or without call, with the modem radio as the fallback. It then sets the mode combo to index 1 when Props.Mode is the CSD value, and to index 0 otherwise. On save, Update calls GetConnectionType. That method returns the CSD type whenever mode index 1 is selected, whichever radio is checked. Failing that, it returns the radio's type, or without-call when no radio is checked. OnGetSelectedConnectionType is a little different: it needs the modem radio together with a mode index, and it returns Unknown when nothing matches.

The problem is the names. ASSV's types are called ASSV, ModemOrGprsAsGalleza, SipAccount and WithoutCall. The last two are generic, and other panels probably share them: the Karat panel switches on SipAccount, and the IRZ panel uses WithoutCall. A stored value therefore carries no device identity. I will give each device family its own prefixed members. For ASSV these are ASSV_CSD, ASSV_GPRS, ASSV_GPRS_SIP and ASSV_GPRS_WithoutCall. The other panels get matching sets in the same style: IRZ_ATM*, Karat902*, Eldis210x_GPRS, Eldis310x_GPRS, Ebyte_GPRS_WithoutCall, and Modem/Modem_ASEV for the plain modem panel. ConnectionAseV becomes ASEV. Keeping a shared member and telling devices apart by another field would leave the same ambiguity in every switch, so renaming per device is the cleaner fix.

The mode bug is separate but sits in the same code. Load reads Props.Mode, but Update never assigns it, so whatever mode was loaded stays stored even after the user switches the combo. I will have Update set Props.Mode from the combo: ASSV_CSD when the index is 1, ASSV_GPRS otherwise. The group save step probably relies on Mode to keep a group as CSD, which is why it has to be current. Any index other than 1, including no selection at all, maps to GPRS. That matches how load treats anything other than CSD.

The edge cases do not change with the rename. CSD still takes priority over the radios in GetConnectionType. With no radio checked, the panel still saves the without-call type, never Unknown. Port and speed are still written only for the two modem types, and the SIP id only for the SIP type, so other types keep their earlier values. The load switch still sends unknown types to the modem radio. I will update the comments that name the old members so they match, since several of them explain exactly these fallbacks.

Beyond the panels, I still need to check every other use of the old member names and rename them. Most important, I need to check how the enum is persisted. If it is stored as a number, the members must keep their values or stored data will change meaning. If it is stored by name, existing records need a migration or a mapping from the old names. I also need to look at how other panels split the old shared names: for example, the Karat panel's Direct becomes its without-call type.

A test should load the ASSV panel with each of the four ASSV types and both modes, save it without changes, and check that Type and Mode come back unchanged. It should also switch the mode combo from GPRS to CSD and back, and check that Props.Mode follows the combo and that CSD overrides a checked SIP or without-call radio. Finally, it should clear all radios with the GPRS mode selected and check that the saved type is ASSV_GPRS_WithoutCall.